Every UI test class repeats the same setup and teardown: reset the databases, watch dialogs, close the forms left open. Several also copy the same code to start the program through SplashForm and log in. These copies have already begun to differ. The classes should share one definition of this, so a fix reaches every test.

LicenciaTests, like the other test classes, implements IDisposable. It calls BaseDatos.Reiniciar and Dialogos.Vigilar in its constructor and Esperas.CerrarFormularios in Dispose. Its rejected-licence test then resets Loginp.ok and Loginp.serverok, shows a SplashForm and waits for Login by hand. The other classes copy the same steps with small differences. Some also wait for the splash to be disposed, and TerminalLicenciaTests does not reset serverok at all. I want one MustInherit base class, Prueba. It runs the setup in its constructor and has an Overridable Dispose that closes the forms. It also offers IniciarPrograma, which returns the Login or Nothing, and EntrarComo, which logs in and returns the main window. I prefer a base class over a static helper module, because the constructor and dispose logic are exactly what is duplicated.

For LicenciaTests, the class should inherit Prueba and the test should call IniciarPrograma. The shared wait also stops when the splash is disposed. If no Login appears, the next Esperas.Abierto call simply finds Nothing. Classes that need extra cleanup, such as BackupTests and AsistenteTests, must override Dispose and call MyBase.Dispose. The existing assertion still checks that no row is written to intentos at start-up.